When a database error occurs while adding a user or a user group, and it is not a duplicate-name violation, the error is silently swallowed. The caller then assumes the insert succeeded. Such failures should reach the caller so they are not lost.

Both the user-insert and user-group-insert paths catch the database exception and check whether it is a duplicate-key condition. If it is, they log at MajorInformational and throw DuplicateUserDataException, using c_DuplicateUserExceptionMsg or c_DuplicateGroupExceptionMsg along with the UserName or UserGroupName. If it is not, control falls out of the catch block. The method then carries on as though the insert worked, which probably leaves callers with a missing row and no sign of it.

My fix is to add a bare `throw;` at the end of each catch, after the duplicate check. That rethrows the original exception and keeps its stack trace. Wrapping it in a new exception type would change what callers have to handle, and plain rethrow is the smallest honest change. I still need to check whether the callers up the chain expect non-duplicate exceptions here and handle them.

A test should force a non-duplicate database error and assert that the original exception propagates. It should also confirm that a duplicate name still produces DuplicateUserDataException.